The device driver's identification properties return bare numeric literals: manufacturer 17, classification 0, device type 159, DD revision 1 and device revision 143. These values should come from one shared set of named definitions, so a change in identity is made in one place and stays consistent everywhere.

Right now several property getters in the DeviceDriver namespace hard-code their identity values. Manufacturer returns 17, classification returns 0, device type returns 159, DD revision returns 1 and device revision returns 143. Nothing ties these numbers to any other code that may need the same identity. If one copy changes and another doesn't, the driver ends up reporting a mismatched identity. I want every getter to read from a LocalDefinitions class, with constants for the manufacturer, classification, UI device type, UI DD revision and UI device revision.

I'm using const values rather than configuration or a single struct. They stay compile-time constants, the property signatures don't change, and callers see no difference. LocalDefinitions has to exist, or be extended, with exactly these values, and their types have to match the property return types so no cast is needed. Other places that use the same literals probably ought to switch to the constants as well, and that still needs a look. A test should confirm each property still returns 17, 0, 159, 1 and 143 respectively.